The label request form has to write a new slip header and its lines to the local database. To tie the lines to the header, and each grid row to its stored record, it needs the identity value that the database just assigned. Today the database helpers give no way to get it back.

The helper module already opens a SqlCeConnection per call, builds the command through the private komut, runs it and closes the connection. The talep form inserts into ASTOKETIKETTALEPBASLIK and ASTOKETIKETTALEPDETAY. It then needs the header's IND as belgeind and as EVRAKNO on each line, and each line's IND for its grid row. No existing helper returns that value.

I'll add a helper that runs the parameterized INSERT and then, on the same open connection, runs SELECT @@IDENTITY. It returns the result as Long. Using the same connection matters, because @@IDENTITY is tied to the session. A separate call to the scalar helper would probably open a new connection and get nothing useful. Querying MAX(IND) afterwards is also possible, but it is weaker. Tests should check that the IND stored for each inserted detail row matches the one held in the grid, and that a new header's IND finds its BELGENO.